Some failures, such as folder path problems, service policy errors and proxy setting errors, reach subscribers of the client's exception event differently from other failures. They are raised as fire-and-forget background work. Subscribers can then get them late, out of order, or on an unexpected thread, and a handler that throws goes unobserved. All exceptions should reach subscribers through one consistent path.

Today the FolderPathException catch and the ServicePolicyException and ProxySettingException catches each build an ExceptionReachedEventArgs and then call Task.Run(() => ExceptionEvent?.Invoke(this, args)). That queues the event on the thread pool and returns right away. The caller may already have returned its result before any subscriber runs. Nothing awaits or observes the task, so an exception thrown by a handler is lost. The class already has an ExceptionReached(this, args) routine, which other paths probably use, such as the generic Exception catches that follow these blocks. So the same kind of event is delivered two ways, depending on which exception type was caught.

I'll route these catches through ExceptionReached instead of keeping Task.Run, or writing a new synchronous Invoke at each site. That way any null checks, guarding or logging inside that routine apply equally everywhere, and any later change to event delivery happens in one place. I need to confirm that ExceptionReached actually does the null-conditional check and what it does when a handler throws. Logging with SDKLogger.Error and setting result.Message stay as they are. A test should subscribe to the event, force each of these exception types, and assert that the handler has run by the time the call returns, with the expected exception in the args.